Choosing Print on a report in the explorer opens a print preview. It should print, exactly as the print switch on the command line does. The pages should be written out, no preview should be left open, and no extra window should appear.

There is a second problem. If the user closes the main window and then cancels the save prompt, the window stays open but may no longer be found by copies of the program started later. Those copies then cannot hand their arguments to it.

Both behaviours need tests.

The print test checks the print switch first: it asserts that Printable-1.png appears in the temp Printed folder. For the explorer it only asserts that `Surface(form).IsPreview` is true after clicking Print on Printable.rpx. That preview assertion encodes the behaviour we no longer want. Since the first half already created the file, I delete it again before the explorer click, so a leftover file cannot satisfy the check. Then I assert three things: the file exists again, the surface is not in preview, and `WindowTrackerForm.Active.Forms` holds only this form. The last check matters because printing through a second window would also produce the file.

For the close prompt, the existing test covers only the Close and WindowClose commands. Closing the form itself runs a different path. There, the window property keyed by `ProgramID` probably gets removed before the prompt, and it is not restored when the user cancels. Later copies probably locate the running window through that property before sending WM_COPYDATA. So I call `form.Close()`, answer Cancel, and assert that `GetProp` on the handle with `ProgramID` still returns the handle.

`ProgramID` and the nested `Win32` class are non-public. I reach them by reflection rather than widening their visibility only for a test. Because this adds one more prompt, the final dialog count becomes 3 instead of 2. The fix itself still needs a look in the form's close handling and in the explorer's Print action.